Identifier paths for extension and port-group objects, and the session's fixed identifiers, are built from bare numbers like 0, 8, 21 and 23. These are unexplained and easy to get out of sync with the object model. They should be expressed through named, documented positions so the path structure is readable and stays consistent.

Right now the extension identifier is built by taking the port group identifier and appending 8, then ExtensionGroup.ID_EXTENSIONS, then the extension's index. The port group identifier itself is the pair 0 and the group index. The middle element of the extension path already uses a named constant, while the first one is a literal, so the path reads inconsistently. The session's static IDS array does the same with 23 and 21. I want each of these positions to come from a named constant on the class that owns the slot. That means Switch.ID_PORT_GROUPS, PortGroup.ID_EXTENSION_GROUP, Switch.ID_PING_RESULTS and Switch.ID_CONFERENCE_TABLE. Those constants need to exist on Switch and PortGroup if they don't already, holding exactly the old values, so the constructed identifiers stay identical.

The constants belong on the owning classes, not in a shared enum, because that matches how ExtensionGroup.ID_EXTENSIONS is already placed. A test should build the identifiers for a sample extension and port group, and check them for the session IDS. It should assert they equal the previous numeric sequences: 0 and the index for a port group; the port group path, then 8, ID_EXTENSIONS and the index for an extension; and 23 and 21 for the session IDS. The null branches, where there is no port group, behave as before.